When a posted invoice is suspended and later posted again, no new voucher header is created. The invoice ends up pointing at a voucher header that no longer exists, so the accounting entries are broken. Re-posting should produce a fresh header with its lines, just like a first posting.

The suspend path commits, clears Variable_ID_tbl_S1 to 0 and empties txtAtf_Sanad, so a save in the same session reaches the creation branch. But the creation branch only runs when Variable_ID_tbl_S1 == 0. An invoice reopened while suspended probably still carries the old voucher id from its record. In that case the save takes the non-creation path against a tbl_S1 header that suspension removed. Is_Suspend_F_S appears to mark the invoice as suspended, so I'll widen the condition to `Variable_ID_tbl_S1 == 0 || Is_Suspend_F_S`. That forces a new number and header whenever the id is stale.

I could instead zero the id wherever it is loaded. Putting the check in the condition keeps the fix local, and the other invoice forms need the same change with their own suspend flags. The comment's "invoice" wording becomes "form". A test should suspend and re-post, then check that exactly one tbl_S1 row matches the invoice's ID_tbl_S1, the voucher lines are right, and stock is correct.